The egg dictionary code is hard to read because the local variable names don't match what they hold. In the recipe tab, `all_serif` actually tracks whether every egg in the recipe has been discovered as an adult. `is_black_par` tracks whether all of their unique voices have been heard. `is_cell_black` holds whether the recipe is unlocked. These names mislead anyone who reads or changes the gold/silver star logic. I'd like the recipe tab and the sibling dictionary screens renamed so each name states what it holds. Behaviour must not change at all.

In the recipe tab, each recipe gets a grid of egg cells. For each egg, the code works out one unlock value. It is true when `recipe.is_event == 1`. Otherwise it checks whether the recipe id is in `unlock_recipe_ids` for the cookware at `coock_ware - 1`. That value goes to `ButtonDictionaryEgg.Init`. The loop also clears two flags. The first is cleared when `dicAdults` lacks the egg. The second is cleared when the egg is missing, or when either `unique_voice` or `unique_rare_voice` has not been said. After the loop, both flags true leads to the gold-star branch. Discovered but not all voices heard sets the `RecipeComp` sprite to `SPR_NAME_COMP_SILVER`. The trouble is only naming. `all_serif` ("serif" meaning lines of dialogue) actually guards discovery, not voices. The names `is_black_par` and `is_cell_black` describe nothing I can tie to their meaning.

I'll rename them to `all_discovered`, `all_voices_heard` and `is_unlocked`. I'm choosing plain descriptive renames rather than pulling the repeated loop into a shared helper. The categories tab has an almost identical loop, but its unlock check differs: `egg_id <= 1` or `recipe_id <= 0` short-circuits to true, and it looks up the recipe per record. Merging the two would risk changing behaviour in a change meant to be cosmetic. The Japanese comments stay as they are.

The same names have to change in the categories tab so both screens read alike. There, `cooking_ware_id` is really a zero-based index, so it becomes `cook_ware_index`. The eggs screen uses the same variable and gets the same rename. While I'm at it, a few other unclear locals in nearby UI code get descriptive names too: `syumatu` becomes `shareScreen`, `dele_cansel` becomes `onClose`, and `component` and `component2` become `titleLabel` and `explainLabel`. None of these touch any field or serialized name, so prefabs shouldn't be affected. I should still grep for string-based lookups, just in case.

Since this is a pure rename, a test should pin down that star state is unchanged. All discovered with all voices heard gives the gold branch. All discovered with some voice unheard gives the silver sprite. Any undiscovered egg gives neither. A recipe with `is_event == 1` shows unlocked cells whatever the cookware data says. In the categories tab, a category with no eggs still shows gold, because both flags start true.